In the communication class, the catch block that logs exceptions names the logger through a fully qualified path whose casing ("SoltaRia") differs from the enclosing namespace, while every other call uses the short Utils.Logging form. Exceptions should go through the same logger consistently, and the receive path can be tidied without changing behaviour.

The exception handler that returns String.Empty logs through Daldemex.SoltaRia.Utils.Logging.Error. The rest of the file calls Utils.Logging.Debug and similar from inside Daldemex.Soltaria.Common.Communication. C# names are case-sensitive, so "SoltaRia" does not match "Soltaria". At best the long form is inconsistent noise. At worst it resolves to a different type or to nothing at all, and I still need to check which. Writing Utils.Logging.Error(ex, "") lets the compiler resolve the name the same way it already does for the other logging calls. I prefer that to fixing the casing in the full path, because the short form matches the rest of the file.

While I'm here, the receive branch decodes the buffer into a local str and only assigns it to _receivedString. I'll assign the Encoding.ASCII.GetString result directly. The value is the same: it still spans _receiveBuffer from 0 to _receiveBufferOffset, including the delimiter for callers to trim. The Debug log after the branch decodes the buffer again and stays unchanged. A test should confirm that an exception in the first method is still logged with an empty string returned, and that _receivedString still holds the full framed text.